The parameter of ShowUserSelectionValidationBeforeHiPairing is named `_currentEarSide`, which looks like a class field. Anyone reading the method can't easily tell whether it navigates with the ear side passed in by the caller or with fragment state. The parameter should be named like an ordinary local argument. Behaviour should stay exactly the same.

ShowUserSelectionValidationBeforeHiPairing takes an EnumEarSide parameter named `_currentEarSide`, with the underscore prefix this class uses for fields such as `_singlePane` and `_dialog`. It uses that parameter in three places, each a call to NavigateToHiConnection together with recommendation.Cluster and recommendation.HiName. One call is the single-pane path when the validation message is empty. One is inside the button click lambda. One is the non-single-pane branch. If the class also has a field with the same name, the parameter shadows it. That is easy to misread, especially inside the lambda, where a reader may assume the field is captured.

I'll rename the parameter to `earSide` and update all three call sites, so every reference clearly points to the argument. Callers pass it by position, so probably nothing outside the method needs to change, though a named-argument caller would break and is worth a quick search. I'm leaving the logic alone. A test should confirm that NavigateToHiConnection still receives the passed ear side on all three paths, including after the dialog button is clicked.